Resetting the freezer while it is freezing doesn't actually stop the freeze. The glass keeps fading in. Later the ding and bad-freeze stages fire, and looping sounds like the running freezer or alarm can keep playing. After a reset, the freezer should stay clear and silent and stop firing freeze state events.

Right now Reset only clears the flags and sets the glass colours back to transparent. It doesn't touch the tweens. The main freeze sequence has no id, so nothing can target it, and it keeps fading m_glass to full alpha and then runs its callbacks. StopFreeze also only pauses "glass2", "m_badIce" and "FreezeBad". A paused tween is still alive, and a later resume or a second DoFreezeBad could pick it up again. It also means the bad-freeze chain is never really cancelled.

My plan is to give the freeze sequence an id, "Freeze", and change StopFreeze to kill its tweens instead of pausing them. Then Reset will call StopFreeze and also kill "Freeze". That stops the looping audio through the existing StopMusicByPath calls, and it happens before the colours are zeroed, so no tween can fade them back in. I'll also update the comment about pausing.

For the test, I'll start a freeze with a short duration, reset it partway through, trigger DoFreezeBad, then reset again and wait a long time. Only "FreezeStart" should have been heard. Both glass sprites should end at alpha 0, and no looping AudioSource should still be playing.